In the help-panel back button's Update, one variable named `a` holds first the horizontal position and then the vertical one. This is hard to read and easy to get wrong when editing. The variable's name and use should say what it holds, and the button must be placed exactly where it is now.

Right now Update declares `float a`. It sets it to Screen.width/2 - 268 when player.howtoplayshow is true, or to 5000 to push the button off screen, and writes it into pixelInset.x. Then it reuses `a` for Screen.height/2 - 164 before writing pixelInset.y. Because one name carries two meanings, a reader has to trace each assignment to know which axis `a` means. I'll rename it to `x`, keep it only for the horizontal branch, and write the vertical offset straight into pos.y. No temporary is needed for y because it has no branch. The integer division and the implicit int-to-float conversion are the same as before, so odd screen sizes still round down.

The close button's Update has the same pattern with 265 and +104, so I'll tidy it the same way. Behaviour must not change. A test should check that pixelInset.x is Screen.width/2 - 268 when the panel is shown and 5000 when hidden, and that pixelInset.y is Screen.height/2 - 164 in both cases.